The bonus tally and the high-score saving code in ChallengeComplete are hard to follow. One throwaway variable is reused for every bonus step, the score-saving method uses names that don't say what they hold, and one variable is capitalised like a type. The saving method's parameter is called "mode" while the rest of the class calls the same value challengeType. The AudioManager lookups also carry a pointless cast. I'd like these names and lookups tidied so the code reads clearly, with scoring and saving working exactly as they do now.

ChallengeComplete has two long routines. ChallengeBonusScoreSet walks through chain, block, gem, mana, wave, time, bomb, blast and crunch bonuses. Each step stores a per-step amount in a local called tempNum, adds it to total, passes it to IncrementChallengeBonus, and then adds it to challengeScore before calling IncrementChallengeScore with the running total. SaveChallengeModeScores picks a PlayerPrefs key from an integer. It loads the stored int array, appends finalScore, sorts the list, copies back only the original length, and writes the array under the same key. Both work, but the naming gets in the way of reading them.

The problem is only naming. tempNum says nothing, yet it is the one value every bonus step turns on, and its meaning stays the same throughout: the points this step contributes. bonusAmount says that directly. In the saving method, saveScores is actually a PlayerPrefs key, not scores, so listKey fits it better. SaveScoreArray is a local but is written in PascalCase, which makes it look like a type or property, so I'm renaming it savedScores. The parameter challengeMode holds the same 1/2/3 value that SetChallengeComplete already calls challengeType. Renaming it to match makes the link between the two methods obvious. In both Audio and OnEnable, GetComponent<AudioManager>() already returns an AudioManager, so the trailing "as AudioManager" does nothing and can go.

I'm doing this as a straight rename. I'm not pulling each bonus step into a helper or turning the threshold ladders into a loop, even though the repeated blocks invite that. A helper that yields would need to be its own coroutine, and that changes how the waits chain together. A loop over thresholds is easy to get subtly wrong at the boundaries. A pure rename keeps the logic identical and makes review trivial. The comments that mention the old local name, such as the note about copying back the first SaveScoreArray.Length entries, have to be updated so they don't refer to a name that no longer exists. Any question about what the saving logic should do, such as the HasKey guards, deserves its own separate look rather than being mixed into a readability pass.

There are a few edge cases to check. SaveChallengeModeScores is public and virtual. Any subclass overriding it keeps compiling with its own parameter names. Any caller using a C# named argument "challengeMode:" would stop compiling, so I still need to search the project for that. I should also make sure that no other script reaches these locals by reflection or string name, although for locals that is essentially impossible. Removing the cast cannot change the null behaviour: if FindWithTag("Audio") returns null, the call throws exactly as before.

Nothing outside this class should need to change, apart from possibly the named-argument search and any override that someone may want to align for consistency. The PlayerPrefs keys themselves, such as ppListTimeAttackHighScores and the "Latest" suffix, stay byte-for-byte the same, so saved data on players' devices stays compatible.

A test should confirm the behaviour matches before and after. For bonuses, I'd check that 12 chains give 1200, 250 blocks give 3000, 1600 or more blocks give 10000, wave 7 gives 7000, and crunch adds nothing. I'd also check that challengeScore ends up at the starting score plus total. For saving, I'd seed a stored list of [900,500,100] under the time-attack key, save 300, and expect [900,500,300]. I'd also confirm that the same key strings are read and written for challenge types 1, 2 and 3.